In this home-expenses claim flow, the type and category steps are still tied to the generic ClaimType and ClaimCategory step names. They should follow the flow's own ViewModel-style step naming, so the step lookup stays consistent and still builds.

The flow's OrderedStepsLookup is a lazily built list that pairs each screen's view model type with a ClaimStep value. The first two entries map ClaimTypeViewModel and ClaimCategoryViewModel to ClaimStep.ClaimType and ClaimStep.ClaimCategory. Every later entry here already uses a name ending in ViewModel, such as GeneralCategoryHSViewModel and MortgageFinancingCategoryViewModel. The other flows are moving their first two steps onto names from their own ClaimStep conventions: TYPE_0_0, SELECT_CLAIM_TYPE, Type_Move, dd_selecttype and so on. The shared pair probably does not survive that move. So I point these two entries at ClaimStep.ClaimTypeViewModel and ClaimStep.ClaimCategoryViewModel, which fit this file's pattern. Keeping a shared name is not an option if it is going away, and inventing a new style would clash with the rest of the list.

The view model types and their order stay exactly as they are; only the step values change. This flow's ClaimStep definition needs the two new members. I also need to check whether any step names are stored or compared as strings elsewhere, because a rename could break resumed claims. A test should confirm that the first two lookup entries resolve to the renamed steps in the same positions, and that navigation from category to the general-info step still works.